The folder-creation popup stores the created folder in a variable named `responseobj`. The name says nothing about what the value holds. Sibling files have similar unclear or misspelled local and method names. Rename it so the code reads clearly, and keep behavior exactly the same.

In the popup's create-folder path, the code calls `_vaultApiService.CreateNewFolderAsync(nfp)`, takes `newFolderResult.Value`, and puts it in `responseobj`. After that it sets the public `FolderCreated` flag from `newFolderResult.Success`. It then sends "UpdateFolderList" and then "NavigateToNewFolder" carrying `responseobj.ItemID`. The name is generic and hides the fact that this value is the new folder. I am renaming it to `newFolder` so the navigation message clearly carries the new folder's ID. This is the same cleanup I am doing in other pages, for names like `sortBypopover`, `callsfetched` and `SetSuccessfuVerificationLayout`.

The variable is local and used in only these two places, so nothing outside the method has to change. I am keeping the `var` declaration, the order of the two messages and the `FolderCreated` assignment as they are. The comment relies on that message order so the list is refreshed before the folder opens. The value is still read inside the existing success branch. No new test is needed beyond confirming that the project builds and that creating a folder still refreshes the list and then opens the new folder.